The Outlook attachment handling in the Office conversion engine has some small readability problems. In both places where a failed attachment is replaced by an error page, the local holding the page's path is named `error`, which reads like an error message rather than a file. The content-id property constant has an unclear trailing underscore. The attachment position is cast for no reason. I want these tidied so the code reads clearly, with no change in behaviour.

When `Settings.OutlReplaceErrPage` is set and an attachment fails to convert, two nearly identical blocks call `CreateErrorPage(att.AttachmentFileName)`. Each checks the result with `string.IsNullOrEmpty` and adds it to `files`, with `attName` going into `bookmarks`. The result is a path to a generated PDF, but it is stored in a local named `error`. Next to exception messages and error clearing, that name suggests text. I rename the local in both blocks to say it is the error page. Both blocks need the same rename so they stay parallel.

I could pull the two blocks into one helper, since they differ only in what follows the bookmark. One continues the loop and the other clears errors. That brings in control-flow differences, though, and this change is only meant to make names clearer. So I leave the structure alone.

The MAPI lookup defines `PR_ATTACH_CONTENT_ID_` as `0x3712001E` and passes it to `util.HrGetOneProp`. The trailing underscore has no clear purpose. I drop it and keep the value the same. It is a local const, so only its one use has to change.

In the attachment-saving code, `(int)att.Position` is probably already an int, which makes the cast redundant. I should confirm the property type still compiles without the cast.

Nothing here should change what the code does. The useful checks are regression checks. A failed attachment with error-page replacement on should still add one page and one bookmark. A failed error page should still throw the same message. Content ids and positions should come out as before.